Test fixtures create accounts with bare numbers for sex and age, such as `0` and `2` in the `NewAccount` calls. A reader can't tell what those mean, and tests break silently if the value mapping ever shifts. The fixtures should name their intent with the existing enums.

Right now the editor login and editor tools fixtures call `w.NewAccount(id, (byte)eLCA.guest, name, 0, 2, 0)`. The login type already goes through `eLCA`, but sex and age are raw bytes. I read `0` as `eSex._private` and `2` as `eAge._30s`, and I'll use those members cast to byte so the stored values stay the same and no test behaviour changes. Before relying on that, I still need to confirm that those enum members really carry the values 0 and 2.

The same pattern shows up in the Cafe fixture and in the social fixture's filler friends, so I'll change those as well. A quest state check that compares against a literal `2` gets the same treatment using `eDefine.HaveQuest_End_State`. The trailing time argument stays as it is in each call. No new test is needed, because the existing suites will show whether the mapping is equivalent.